When a photos widget is dragged to a new spot, the saved position is the one from before the drag. After a restart the widget shows up where it was before the last move, not where it was dropped. The position where the user drops it should be the one that is kept.

In PhotosWidgetWindow_MouseDown, when the left button is pressed and CanMove is true, the handler writes Left and Top into the "Main" section of the widget's ini file and only then calls DragMove. The comment there even admits that the stored position is the one from before the drag. DragMove blocks until the button is released, so putting it first means PhotosWidgetWindow.Left and Top already hold the dropped position when they are written. That is simpler than hooking LocationChanged or MouseUp. Those hooks would fire on every pixel moved, or would need extra state to tell a drag from a plain click.

There are edge cases. A click with no movement still writes, but it writes the current position, which does no harm. The button check and CanMove stay as they are. The comment needs to change to say why the call order matters. Other widget types probably use the same pattern and still need a look. A test should drag the widget, reload its ini file, and check that Left and Top match the spot where it was dropped.